Our service classes hold a repository reference typed as a general base repository, so every service method that needs a specific query has to cast it first, for example to ISysConfigDataRepository in the system-config service, or to IDspotcheckRepository, IReportProduceRepository and IReportInfoLoadRepository elsewhere. The casts are noisy and repetitive. A wiring mistake also only shows up at runtime, as an invalid cast or a null reference. Each service should call its own repository's methods directly, with the compiler checking that the repository is the right kind. Runtime behaviour should not change.

Right now every method in this base-data service reaches its repository through an explicit cast: ((ISysConfigDataRepository)this.repository) followed by the call. That includes GetLatestAppInfo, GetAllFlexValues, GetAllImagePageView, GetAllPersonDiary, GetAllStock, UpDatePersonDiary, DeletePersonDiary, GetAllPersonalMatters, UpdatePersonalMatters, QueryALLResource, QueryLoginUserInfo, SysPrintIteam and SysPrintBluetooth. The cast is there because the field is typed more loosely than the interface that declares these methods. The same pattern repeats in the equipment spot-check service and both iPad report services. The spot-check and report-info-load services use the `as` form, which yields null on a mismatch instead of throwing, so a misconfigured repository would surface as a NullReferenceException at the first call.

The root cause is in the shared service base: it exposes the repository only through a general type, and each service narrows it by hand. The fix belongs there. The base should probably carry the concrete repository interface as a type parameter, so that `this.repository` already has type ISysConfigDataRepository, IDspotcheckRepository and so on in each subclass. The base class and each service's declaration and constructor still need a look to confirm how they are wired. The service class headers and any DI registrations have to agree with the new typing. Otherwise nothing here will compile once the casts are gone.

I could instead add a private typed property in each service that casts once and returns the narrowed reference. That would tidy the call sites but keep the unchecked conversion, just in one place per class. It would also still leave the `as`-versus-cast inconsistency across services. Putting the type on the base moves the check to compile time and removes the question entirely, so I'd rather do that.

Call sites should otherwise stay exactly as they are. The arguments, awaited return values and surrounding guards don't change. That covers the stockList[0].FINTERID lookup before GetAllFlexValues, the Count <= 0 checks after GetAllPersonDiary, GetAllStock and GetAllPersonalMatters, and the O3AppException throws on bad input. In the report-produce service, both the success path and the catch block call ProcessLogRepository and must keep passing the same model, message and phoneID, with the catch still rethrowing. In the report-info-load service, GetReportDataFromDB is called with either string.Empty or paramaters["resourceID"], depending on the path, and that distinction has to survive.

One subtle point: with `as`, a wrong repository type today gives null and a later crash. With an explicit cast it gives an InvalidCastException at the call. After the change neither can happen at runtime, because a mismatched pairing won't compile. That matters for any service that other code constructs by hand with a base repository instance: those places need updating too. The other services not covered here probably follow the same cast pattern. They should be converted in the same pass, so the base class has one consistent shape.

For tests, the main guarantee is that the solution compiles with every service bound to its intended repository interface. Beyond that, a test per converted service should substitute a fake of the specific interface and assert that each service method forwards its arguments and returns the repository's result unchanged. Examples are GetLatestAppInfo passing apkTypeD through, DeletePersonDiary returning the repository's string, and SpotTaskSearch receiving the original request object. Existing tests for the guard exceptions, such as the empty-stock and bad-parameter paths, should keep passing without modification.